Dialogue comment stripping goes wrong when a line has an opening bracket with no closing one. Today the whole line is emptied, so "Hello {oops" comes back blank and real dialogue is lost. The text before the stray opener should survive. Callers should also be able to choose to leave such unmatched openers and the text after them untouched.

Inside the comment-removal loop, a matched opener and closer are cut out with Remove. In the branch for an opener with no matching closer, the code sets cProcessingString.Length to 0. That throws away everything, including text before the opener and comments already cleaned up earlier in the loop. Truncating to iOpenIdx instead keeps the prefix and drops only the unterminated tail. The loop still ends naturally, because the next pass finds no opener. For callers who want unmatched openers left alone, I add a branch ahead of that one, controlled by bIgnoreNonMatchingBrackets, that simply breaks out of the loop. This keeps the opener and everything after it, including any later openers. Matched comments that come earlier have already been removed, so they stay removed.

Callers probably need to pass the new flag. That call sites need updating still needs a look. Tests should cover three cases. First, a matched comment is removed and its surrounding spaces stay ("Good day  friend"). Second, an unmatched opener keeps the prefix ("Hello there "). Third, with ignoring on, an earlier matched comment is removed while the unmatched tail stays ("Hi  there {oops").